In the Wms app, the side menu's feed, chats and profile entries open Belralio pages, but those pages depend on Belralio's view-model factories and the channel search page. Today these are registered only when the Belralio app itself starts, so from Wms the pages cannot get their factories. Any host app that shows Belralio pages should have the same registrations Belralio uses, so the pages work from there too.

Right now Belralio's Initialize registers its WelcomeViewModel and then, inline, six factories: hub, channel, profile, hub list, user channel and message. It also registers SearchChannelsPage. Later it subscribes to MessagingCenter, and that handler resets the profile and user-channel factories through DependencyService.Get. Wms registers only its own WelcomeViewModel. When its menu pushes Belralio's feed, chat or profile page, those lookups probably find nothing, because Belralio's Initialize never runs in the Wms process. Copying the seven registrations into Wms would leave two lists that drift apart. So I'll move them into a public static method on Belralio's App and call it from both places. Static matters because Wms has no Belralio App instance to work with.

The WelcomeViewModel registration stays out of the shared method, since each app maps the welcome view model to its own class. In Belralio, Initialize calls the method where the inline block was, so the order against the MessagingCenter subscription stays the same. In Wms, I'll make the call right after its WelcomeViewModel registration. The MessagingCenter reset handler still lives only in Belralio's Initialize, so whether Wms needs a reset of its own is worth a later look. The tests should cover both paths. Belralio should start with its tabs and feed, and from Wms, signing in and then using the menu's feed, chat and profile images should reach the feed post, "Help Bot" and "@ivan".